When `getMaxID` is asked for the next id of `t_fzzl` itself and no counter row exists yet for that table, creating the counter row asks `t_fzzl` for an id again, and the call does not settle. The first id request for `t_fzzl` should succeed. The new counter row and the id handed back must not share a value.

Today, when no counter row exists for `_table`, this branch inserts a row into `t_fzzl` with fsjz 106, fstr1 set to the table name and fint1 set to the value in `dt.Rows[0][0]` plus one. That same value is returned. The row's own fid comes from `getMaxID(1, "t_fzzl")`. For any other table that is fine. When `_table` is `t_fzzl`, the call repeats itself with the same arguments before any counter row has been written. So it probably lands in this branch again and never settles. Even if it did return, the counter row and the caller's new row could compete for the same number.

I don't want to add a guard flag or restructure the lookup. For `t_fzzl` only, matched case-insensitively, I give the counter row the next free value (the `dt.Rows[0][0]` value plus one) directly. The caller gets the number after that, and that number is also stored as fint1. Every other table keeps the existing path. A test should start `t_fzzl` with no counter row and check three things: the call returns, the counter row's fid and the returned id differ by one, and fint1 matches the returned id. The catch block's behavior is untouched.